The write layer of the business objects only understands a few table write modes, and that is not enough for the new stock-movement object (entries, per-store slips, lines, size details). That object needs several behaviours. A table may write all of its non-null fields, not just the modified ones. A reference table may be created only when it is written. A link may be cloned while still pointing to the same linked record. A row may be written as an update that falls back to an insert. A parent may treat read-only children as pure reads.

Two field-writing bugs also need fixing. Date and date-time values are emitted as raw SQL instead of quoted literals. Enum values stored in integer columns are not written as numbers.

Today the write path in this class is driven by `_RefTable.TypeInsWrite`. The switch that builds `_Instruction` knows `Normal`, `Lien` and a few others. `AutoFields` only emits fields whose `TypeChamp` has `TypeRW.Ecriture`, and only when they are modified or are keys. Deletion-as-write is keyed on `TypeInsWrite.Lien` in three places. Date and date-time fields are wrapped in `NumField`, which writes the value without quotes, so `FormatSQLDate` output lands in the query unquoted. Integer fields call `ToString()` on the value, so an enum gives its name rather than its number. The `Field` class now writes plain text quoted and typed numbers bare, so switching dates to `Field` and converting enums with `Convert.ToInt64` fixes both problems directly.

I add the new modes to the existing switch rather than building a separate write path. `AllFields`, `CreationQuandEcriture` and `EcritureQuandLectureSeul` all insert on creation and update by magic number or `no_` key otherwise, which is exactly what `Normal` does, so they share its case. `AllFields` only differs by passing `ForceAll` to `AutoFields`. With `ForceAll`, any field with a non-null value is written even if it is unchanged; null values stay out, so a full write does not blank columns. `AutoFields` also accepts fields flagged `TypeRW.CREATION` when `ForceCreation` is set, so a creation-only column can go into an insert without being writable later.

`IWUpdateInsert` gets its own case. It uses `InstInsertToUpdateMagic` when the row is new or the table has no internal-number column. It refuses `_AutoCalCuls` with an explicit error instead of silently dropping it. Otherwise it falls back to the same update-by-magic or update-by-number branches.

`CASCADE_2` behaves like `Lien` when writing, so it joins that case. The checks that used `TypeInsWrite == Lien` move to `_RefTable.EstLien`, which should probably cover both modes; that property still needs checking where it is defined. When the object is reset for cloning, a writable `CASCADE_2` table gets a fresh magic number and a null `no_` key and returns early. The clone is then a new link row to the same linked record. Further down, a `CASCADE_2` table also skips recursing into its child tables, so the linked record itself is not duplicated.

For deferred creation, `_WriteFils` currently skips any child without `Ecriture`. I add `IsCreationQuandEcriture`, which is true when the reference table's mode is `CreationQuandEcriture`, the table carries `TypeRW.CreationDifferee`, and it is still a creation. Such a child is then written and so inserted, even though it is not otherwise writable. In `SetTable`, a parent whose mode is `EcritureQuandLectureSeul` treats children that have `Lecture` without `Ecriture` the same as pure `Lecture` tables and goes through the same read-only handling. The enum values and `EstLien` must exist in the shared definitions, and the new instruction class must exist in the replication layer.

Tests should check these points. A date or date-time field comes out quoted. An enum in an `Int` column is written as its integer value. An `AllFields` table updates unchanged non-null fields and omits null ones. `IWUpdateInsert` produces the insert-to-update instruction when `no_` is absent and throws when auto-calculations are set. A cloned `CASCADE_2` link has a new magic number and a null key while keeping its linked child untouched. A deferred-creation child is inserted only while it is a creation.